On the subscriptions management page, requests that carry both "type" and "Action" query-string values are handled before the Subscription power is checked. Admins without that power can still run those actions. Every request to the page should require the Subscription power first.

Right now Page_Load first looks for both Request.QueryString["type"] and Request.QueryString["Action"]. When both are present, it switches on the action and finishes with Response.End(). CheckPower(CurrentAdmin.Powers.Subscription) only runs after that block, so it applies to ordinary page loads and never to action requests. The simplest fix is to move that call to the very top of Page_Load, ahead of the query-string branch. Adding a second check inside each case of the switch would be easy to miss whenever a new action is added.

I still need to confirm what CheckPower does on failure. Probably it redirects or ends the response. If it only sets a flag, execution would continue into the switch and moving it would change nothing. A test should request the page with "type" and "Action" as an admin lacking the Subscription power and expect the same rejection as a plain load. An admin who has the power should still get the action performed.